In TeamToken, two separate loops both use the generic name item. One walks over team members and the other over job ids, so readers have to work out what each holds. Give each loop variable a name that says what it is, with no change in behaviour.

The constructor-side loop in TeamToken goes over heros. For each member that is Alive, it takes HeroLogic into a local hero and hooks OnCastSkill. The rotation rebuild goes over jobList and compares each hero's HeroData.getJobId() against the current entry. Both loops call the variable item. In the second one that is confusing, because an inner loop variable named hero sits beside an item that is really an id. I want member for the first loop and jobId for the second. This matches the wider naming cleanup going on around it, such as logicCage, lv and jobCosts.

The renames are confined to their loop bodies, so no caller changes. The closure still captures the per-iteration local hero, not the loop variable, so capture behaviour stays the same. The job-order semantics are also unchanged: unlisted jobs drop out, and a hero that matches twice is added twice. Nothing new needs testing beyond the existing behaviour still compiling and passing.